Previews built from separations with more than one colour component come out wrong. Rows are skewed or garbled, and the buffer size check lets through input that is too short for the image. When conversion of the preview fails, the native image and its unmanaged buffer are never released. Multi-component separations should preview correctly, and a failed conversion should not leak memory.

At the call site the separation's width, height and IsRLD flag are passed to the preview builder, but not its ImageComponents. The builder therefore probably falls back to a default channel count. Inside it, the buffer is sized as width*(height-1) + width*channels, and the Mat is built with a row step of just width. With one channel this is consistent. With more channels, every row after the first is read at the wrong offset, and the length check is too small for the pixels the Mat actually covers. I will pass ImageComponents through from the caller. I will require width*channels*height bytes, which also makes the earlier int.MaxValue guard meaningful. I will use width*channels as the row step.

Separately, ConvertMatToMagickImage is followed by Dispose and FreeHGlobal with no protection. An exception during conversion leaks both the Mat and imagePtr. I will wrap the conversion in try/finally so both are always released, while leaving the earlier early-return path alone. Width already includes ImageByteAlign - 1 padding, so the stride uses that padded width. A test should cover a single-channel and a three-channel buffer and check that each row's pixels land correctly. It should check that a buffer one byte short is rejected. It should also make sure that a throwing conversion still frees the buffer.